When a game is saved to a slot from the save/load menu, the message box keeps raising Drawed while it is closing. Listeners on that event may then act more than once. Drawed should stop once the box starts to close, and the save test should catch repeats.

MessageBoxScreen.Update raises Drawed whenever the box has drawn and a handler is attached, with no check of IsExiting. During the closing transition it still draws and updates, so anything hooked to Drawed can run again. In the save flow that probably means the save step, or a follow-up box, fires extra times. I'll add an IsExiting guard in MessageBoxScreen and update the summary comment. That fixes it for every listener, not just the save handler, and matches what the comment promises.

The test only waits 10 frames and checks that GameFixture.Top is a MessageBoxScreen. That would still pass if a second box were stacked on top, and 10 frames may not even reach the closing phase. I'll run 30 frames and assert exactly one MessageBoxScreen in GetScreens(). This needs System.Linq in the test file, which I still need to check. I also need to confirm the box stays open without input through 30 frames, or Assert.Single will fail for the wrong reason. The slot text, fileDate and screenshot assertions stay as they are.